The helper's DoAction entry point has no tests. Only the prompt-testing values are checked today. One real bug is hiding there: the check for whether the "install .NET" prompt is still open never sees the running CheckDotNetVersionConsole processes, so it always answers NO. I want that fixed.

I also want tests that pin down every action's answers: the .NET check, the administrator and server checks, the prompt-open check, and the replies for a wrong action or bad arguments. I want to run the helper by hand too, as "Example.exe helper <action> <args>".

Today the test class only builds a scratch folder with TestEnv.NewFolder and checks how the prompt-testing values map to YES and NO. Nothing calls RensarenIePluginHelper.DoAction itself, so nothing covers its action dispatch, argument checks or error strings. The helper looks for the console by the process name CheckDotNetVersionConsoleProcessName, which is set to "CheckDotNetVersionConsole.exe". Process lookup by name probably compares against the name without its extension. If so, that lookup never matches and IsPluginInstallPostPromptInstallDotNetOpen can never say YES. The fix is to drop ".exe" from the constant. A test that actually starts processes under that name is the only thing that will keep it fixed.

For that test I copy /bin/sleep into the home folder under the name CheckDotNetVersionConsole. Then I start it with a long sleep argument and UseShellExecute off, so the process name is the file name. With one copy running the answer should be NO; with a second copy it should be YES, because the check means "more than one". I kill both processes in a finally block, skipping any slot that never started, so a failed assert does not leave sleepers behind. This ties the test to a Unix-like host. I accept that, because /bin/sleep makes a real named process with no extra fixture.

The other actions take %LocalAppData% as their argument and resolve it to a folder with an Alrivo subfolder. So the fixture has to give each test its own home that the variable expands under. I plan to switch m_Home to a TestEnv.NewHome. TestEnv probably also needs a SeedRelease that sets or clears the .NET release value the helper reads. It probably also needs a WritePromptTestingFile that writes the prompt-testing XML into the Alrivo folder. I still need to check how TestEnv backs these and extend it where needed. I keep one helper instance per test and an Alrivo path property, so the tests do not repeat path building.

The tests should pin these answers down:
- CheckIfRequiredDotNetInstalled says AnError when no release value exists, and NO for 393295. It says YES for 394802 once the Alrivo Prerequisite marker folder exists, and stays YES after the release value is cleared, so the marker alone is enough.
- IsUserAdministrator and IsWindowsServer say AnError with no prompt-testing file. With prompt testing enabled, they follow their own UserAdministrator or WindowsServer element, true or false. One theory covers both actions.
- An unknown action gives WrongAction. A second semicolon-separated argument, a non-empty argument to the prompt-open check, or a null argument each give ArgumentsError.

For manual use I add a "helper" verb to the Example program, with a matching usage line. It passes the action and the argument string straight to DoAction and prints the result. That way the same answers the tests check can be seen from a shell. None of this changes the helper's strings or logic beyond the process name.